When a player picks a new hair colour after already painting some hair, the painted hair keeps showing the old colour. The colour picked should show right away in the hair that is already painted, without the player having to scribble over it again.

Right now sourceTexture is a plain public field. ChangeTexture assigns it and then, when m_Pixels is not null, goes on to make the painted area show the new texture. Anything that sets sourceTexture directly skips that step. Only strokes painted afterwards pick up the new texture, so the hair already painted stays the old colour. The picker probably sets the field this way, though I still need to check that.

I'd rather not hunt down every caller and switch it to ChangeTexture, since any new caller could make the same mistake. I'll turn sourceTexture into a property: a serialized private m_SourceTexture holds the value, and the setter calls ChangeTexture, which now writes the backing field. If ChangeTexture kept assigning sourceTexture, it would recurse without end. Because the field is serialized under a new name, textures already assigned in the inspector may need to be set again. A test should paint hair red, tap "hair_2", and check that no red remains in the canvas.